Many enum declarations in this file carry descriptive names, such as CitationSortOrder, SortDirection, CharacterEncoding, LineCount and NameOrderConsistency. The code that uses these types probably refers to them by coded identifiers, like ABBBAABB3723 or BBAABBAB4657. Those references do not resolve against the declarations, so the project cannot build. Each affected enum needs to be declared under the name its callers use. Its member names, numeric values and underlying type must stay exactly as they are, because persisted and parsed values depend on them.

Today this file declares a series of byte- and int-backed enums under readable names: CitationSortOrder, AnonymousAuthorHandling, NotePlacement, IndentedParagraphs, InitialsFormat, RepeatedAuthorHandling, YearLetterFormat, ComparisonOperator, AuthorNameOrder, RuleListing, SubfieldCompletion, FootnoteFormat, JournalNameFormat, JournalTitleFormat, SortDirection, CaseFormat, CharacterEncoding, LineCount, DiagramLayout, ConnectorLineStyle, FillStyle, AuthorListing and NameOrderConsistency. Other enums in the same file, such as the one holding Navigator = 2 or the one holding Preset19, already use names that I leave alone. The types I am renaming are probably the ones whose callers expect a coded identifier instead.

The cause is a mismatch in naming. Elsewhere in the project, enums like CaptionPlacement, PageNumberFormat and MatchPosition are getting the same treatment, and the new Z39.50 attribute enums are declared only under coded names. That suggests the consuming code spells every one of these types in the coded form, such as BBAABBAB4657 for the sort direction and BBBBBBBA0 for name-order consistency. I will rename each declaration to the identifier its callers use. I will keep the underlying type (byte or int), every member name, and every explicit value untouched. That includes the odd spellings Same_As_Bibligraphy and Preceeds, which the doc comments say must match for Enum.Parse.

One alternative the code suggests is to keep the readable names and change every caller instead. That touches far more files, and it conflicts with the direction the sibling files are already taking. A using alias cannot stand in either, because an alias only applies to the file that declares it. Renaming the declarations in place is the smallest change that makes the references line up.

Some edge cases follow from the rename. Parsing and persisting by member name is unaffected, since only the type names move. Anything that records a type's full name as a string, through reflection, Type.GetType or a serializer that stores type names, would stop matching after the rename. That still needs a look. XML doc comments that mention a type by its old name should be updated too; a sibling file does this for MatchPosition. The comments in this file mostly describe members, but I still need to check whether any of them name a renamed type, and check any cref attributes. The documented quirks must survive unchanged. The sort-direction enum skips 2 and puts None at 3. The connector style starts at 1, so 0 names nothing. The line-count values equal the count in each member's name. The character encoding covers 0 to 39. The comparison operator keeps None_ at 0.

Beyond this file, I should search the solution for any remaining use of the old names, including designer files and resources, so nothing keeps referring to CitationSortOrder or SortDirection after the rename. I also need to confirm that none of the new coded names collides with an existing type in the ZalveRo namespace. Note that BABAAAAA2398 and BABAAAAB2397 sit close together, as do the BBAABB* names, so a typo there would be easy to miss.

A test should pin down, by reflection, that each renamed type exists under its new name, with the same underlying type and the same name-to-value pairs as before. It should check that Enum.Parse still accepts Same_As_Bibligraphy and the Preceeds-spelled member. It should check that casting 2 to the sort-direction type gives an undefined value rather than None. Finally, each LineCount-equivalent member should still cast to its stated count.